Several names in UserProfileController say the opposite of what the code does, and that keeps confusing people who read or call it. UpdateLevelCurrentMission and UpdateCurrentMissionAmount take parameters named like absolute values, but both methods add to the stored value. The version-14 migration has a boolean named as if it means "mission is active" when it really means the mission is inactive, and a comment is needed to explain the inversion. A drone rank routine uses a throwaway local name. I want the names to match their meaning, with no change in behaviour.

UpdateLevelCurrentMission reads dataPlayer.currentMissionLevel, adds its argument, stores the result, and writes it to PlayerPrefManager. Its doc comment already warns that it adds rather than sets. But the parameter is called newLevel, so at a call site it reads like an assignment. UpdateCurrentMissionAmount has the same problem: newAmount is added with += to currentMissionAmountCollection. I'll rename them levelBonus and amountBonus. That matches the rankBonus naming already used in the drone rank code, so the whole class reads consistently. In C# a parameter rename only affects callers that use named arguments. I still need to search the project for any "newLevel:" or "newAmount:" call sites.

VersionCode14 is the worst case. The local isActiveMission is true when the stored IS_ACTIVE_MISSION value equals 0, which means no mission is active. The method then returns early on that flag. The comment exists only to warn about the backwards name. Renaming it to isMissionInactive makes "if inactive, return" read correctly. I can then cut the comment to a statement of intent: saves with no active mission keep their values, and an active mission goes back to mission 0.

I considered flipping the comparison to != 0 and keeping a positive name like isMissionActive. That would also mean inverting the if and rewriting the early return, so the logic changes at the same time as the name. A rename alone, with the same == 0 test and the same branch, is easier to check for equivalence. In the drone routine, temp becomes droneInventory. It is assigned from listDroneInventory[i] and its rankMax is written back. I'm not changing how that write behaves, only the name.

Nothing about behaviour changes here, so no new test is needed for these renames. Any existing checks should still pass. If tests exist for this class, they should pin down three things. First, calling UpdateLevelCurrentMission twice adds up both values instead of overwriting. Second, the version-14 migration leaves a save alone when IS_ACTIVE_MISSION is 0 (or missing, since the default passed is 0). Third, a save with a nonzero value goes through the reset path.